When a soldier finds a detour point but doesn't act on it right away, because he has stopped to fire, the stale detour point lingers and he later steers toward a spot that no longer makes sense. A detour should only be taken in the frame it is found; otherwise it should be discarded.

Right now DetectUnit fills Dir when its trigger meets the first unit or obstacle while detection is on. The soldier is meant to steer to that point once and then clear Dir himself. A path in the existing update code also zeroes Dir, under a condition I have to re-check. If the soldier is standing to fire that frame, he never consumes Dir. It stays set and gets used later, after the obstacle may have moved or the squad has turned, so the old detour is wrong by then.

I'll clear Dir in LateUpdate. That runs after every Update, so the soldier still reads it in the frame it was found, and anything left over is dropped before the next frame. Physics trigger callbacks fire before Update, so a fresh hit is still visible that same frame. Resetting inside the firing logic would spread this rule across the soldier code. Other readers of Dir probably need a look to make sure none of them read it in LateUpdate or in a later frame. A test should check that an unused detour is zero by the next frame and a used one is still steered to.